The HPT bench test's simulated operator can get stuck. When the program shows a plain informational message box that has only an OK button, the operator looks for a "Yes" button, finds none and never dismisses the box. The test then hangs or times out. The operator should acknowledge such messages with OK and keep the existing answers for warnings, pulse prompts and file dialogs.

Today the timer picks the last open form and maps it to one answer string. A form titled "Warning" or "Message" gets "No". Any other form whose type name contains "MessageBox" gets "Yes". Everything else gets "Cancel". It then looks for a button with that text, ignoring "&". A message box with only an OK button matches none of these, so b stays null, nothing is clicked, and the box blocks the run. The CAdmittanceTool close and the CHPTBenchTest exclusion are a separate branch and stay as they are.

I am turning the single answer into an ordered list of preferred answers: "Yes" then "OK" for message boxes, one entry for the other cases. I take the first one that matches an existing button. Preferring "Yes" keeps the pulse confirmation unchanged where both buttons might exist. I am not adding OK to the Warning/Message path, because those boxes must still decline with "No". The comment describing the operator needs updating too. A test should check that an OK-only message box gets dismissed and that the run reaches the admittance tool and finishes.